The stage tests stop short of the follow-up to a result screen. After a returning player gets a new guest, nothing checks that the album marks that guest as new, or that the mark clears from both the guest's button and the album button once the guest's info has been seen. After the hard-mode and new-honor notices, nothing checks that their close buttons dismiss them, or that they stay gone after leaving the menu and coming back. These flows are what players see next, so they need coverage. Building a temporary save folder is also copied across several test classes and should be shared.

Today the stage test's Returning helper builds its own temporary save. It creates a directory, writes a PlayerPrefs.txt with TutorialMode 0 and OpeningPlayed 1, and passes that folder into a new PlayerRun. GameStartTests has a near copy in its Start helper, and PlayerRun.Returning does the same thing again. Count is also defined privately in GameStartTests and ScreenTests. The shared PlayerRun class now gets a SaveFolder(params prefs) that makes the directory and writes the lines, plus a public Count. So in this file I replace the inline block with a call to PlayerRun.SaveFolder using the same two lines, keeping the `folder ??` fallback so callers that pass a folder still reuse it. The System.IO using then goes away.

The new-guest test currently ends by checking the Harbour Town map dialog right after closing the honor popup. I insert the album step before that. I close the honor popup, open the album and expect NewIcon(Clone) under Button2. Then I tap Button2, close Popup_AudienceInfo through MoveTarget/Back and leave the album. After that I assert that NewIcon is gone from the seen output and that the ButtonAlbum tree holds no AlbumNewIcon. Only then do I tap ButtonMap. The waits are guesses sized to the menu animations. The ScreenTests album test no longer forces SetNewVip by reflection, which suggests the real result flow is now what sets the new mark. That makes this end-to-end check the right place to cover it.

For the hard-mode test, after the unlock pref is confirmed, I tap ButtonHardModeClose and ButtonNewHonorClose and assert that DialogHardModeDesc is gone. To show the notices do not come back, I need an open-and-close round trip. I open Help, back out with Menu_Help/Back and check that CommonMenu is open without DialogHardModeDesc or NewHonorName. Checking that CommonMenu is open rules out a false pass where the menu simply never came back.

The other files also loosen the CoinUpTime check to "14:" and drop a few assertions that no longer hold. Those need no edits here beyond using the shared helpers.